The read/write buffer class is meant to be shared, but the two diagnostic modules name it differently. The car-diagnosis code reaches it through its own namespace, and the measuring-block code uses a bare `Buffer` that depends on how C# resolves that name where it is written. As the buffer moves to a single shared location, both modules must refer to that one type without ambiguity. A name clash should not be able to make them build, or silently bind, against the wrong `Buffer`. Behaviour of every diagnostic read must stay exactly as it is.

Today the measuring-block code in `KWPMeasuringBlocks` creates a new `Buffer.ReadWriteBuffer` for every reply it decodes. That covers the KW1281 block read sized by `messageCnt`, the KWP2000 group reads and the complete step written at offset 5 or 6, the VAG-number and component-number reads, and the raw copies sized `buffer.Length + 1` and `telbevoBuffer.Length + 1`. The car-diagnosis code creates the same kind of object as `CarDiagnose.Buffer.ReadWriteBuffer`. So one logical class is reached through two different spellings, and one of them is tied to the `CarDiagnose` namespace.

I want a single buffer type that lives in a top-level `Buffer` namespace, with both modules pointing at it. The bare `Buffer` is the risk. Inside `namespace KWPMeasuringBlocks`, C# looks up `Buffer` outward through enclosing scopes and using directives. A type, member or imported class called `Buffer` could win over the namespace, `System.Buffer` being the obvious candidate. That would give a confusing compile error or bind to something unintended. Qualifying every construction as `global::Buffer.ReadWriteBuffer` removes that dependence on lookup order. I could add a using alias instead, or rename the namespace. But the alias hides the target at each call site, and renaming touches the shared type for every consumer. The `global::` qualifier is local, explicit and mechanical.

The constructor arguments stay exactly as they are: `messageCnt`, `buffer.Length`, `buffer.Length + 1`, `telbevoBuffer.Length + 1`, and `BufferSize` in the car-diagnosis reader. The calls that follow on the new buffer also stay unchanged: `WriteOffset(buffer, 5)`, `WriteOffset(buffer, 6)`, `Write(...)` and `GetAsciiString()`. The KW1281 path still builds `recData` from `messageCnt - 2` and keeps the byte-inverse acknowledgement. Only the type reference moves, so runtime behaviour should be identical as long as the shared class has the same constructor and methods as the old one. That is worth confirming when I look at it.

Other places need attention too. The declaration of `ReadWriteBuffer` itself has to sit in the global `Buffer` namespace rather than under `CarDiagnose`. Any remaining references in other files, including the `DataBuffer` field declarations, probably still use the old names and need the same qualification. The project references also need a look, so that both modules compile against one assembly or source file and do not each carry a copy.

A test should pin down type identity. The buffer the measuring-block reader produces and the one the car-diagnosis reader produces should be the same `ReadWriteBuffer` type. A round trip should also hold: writing a known reply at offset 5 and reading it back through `GetAsciiString` should give the same string as before. The build itself is the main check, since a wrong binding would show up as a compile failure or a type mismatch on `DataBuffer`.